Three of the stepping conversion helpers in the module class assign their result to a throwaway local and then return it on the next line. This adds noise and inconsistent local naming (one local is PascalCase). Tidy them so each one returns its expression directly, with no change in behaviour.

GetDegreefromSteppingResolution, GetDegreePerSecondFromSpeed and GetSpeedFromDegreePerSecond each compute one expression into a local (per, DegPerSecond, speed) and return it immediately. The locals add nothing. DegPerSecond also breaks local naming style. So I'll return each expression directly. I'm not extracting the repeated 78 * (int)SteppingResolution factor or the constants into named members. That would be a bigger edit and harder to check as purely cosmetic.

The arithmetic has to stay exactly as it is: the double literals 360.0, 200.0 and 14400000.0, the integer literal 14400000 in the inverse conversion (promoted to double there by degreePerSecond), the Math.Ceiling call and the int cast. If one of these shifted, results would change. None of the signatures change, so callers are unaffected. A test worth having checks a few speed and resolution values round-trip through GetDegreePerSecondFromSpeed and GetSpeedFromDegreePerSecond with the same outputs as today.